In the environment plugin's initialization code, the helper object built from XData is held in a local named `a`, which tells a reader nothing about what it is. Give it a name that says it holds the unpacked environment data, so the block reads clearly, without changing behavior.

Right now the initialization builds an EnvironmentUnpackageData from XData, stores it in a local called `a`, and then copies ServerName, ServerPort, ConnString, Domain, TemplateId and TemplateName from it into the node's properties. The comment just above explains that missing keys come back as empty strings instead of throwing. That is the subtle part of this block, and a one-letter name makes it harder to connect the comment to the object it describes. I'll rename the local to unpackageData so it matches the type name. I considered dropping the local and using an object initializer, but the six assignments target the containing object's own properties, so a plain rename is the smallest clear fix.

Nothing else has to change. The name is local to this try block, and the catch path stays the same. A test isn't strictly needed for a rename. If one exists, it should confirm that a node built with only server and template keys still initializes and gets empty strings for the other fields.